A BitmapFont loaded with a pre-scale other than 1 cannot draw. Its page texture is never created, so Draw has no texture to use. Fonts built at scale 2 should render the same text as scale 1, only larger. A test should guard this.

Today the BitmapFont constructor loads font.png into _texture only when scale == 1. With any other scale _texture stays null, yet _preScale is still set, and Draw hands that null texture to spriteBatch.Draw. The glyph rectangles are scaled by the pre-scale, but the page image keeps its own size. So the fix cannot just be to always load the texture. Draw also has to divide X, Y, Width and Height by _preScale to find each glyph on the unscaled page, and multiply the draw scale by _preScale to get the size back. Scaling the texture itself at load time would work too, but keeping one page and mapping rectangles is simpler.

While I'm in here, MeasureString sums XAdvance + XOffset per glyph, while Draw moves the pen by XAdvance alone. I'll make MeasureString use XAdvance only so the two agree. The test in ContentTests builds the "font" content with scale 2 and draws "Viking" inside Begin/End. That pins down that drawing no longer fails on a missing texture.